The attendance entry code does not handle MySQL as a database type. For MySQL, the string-length call in the generated SQL, the type and value of the @entry_time parameter when a swipe is written, and the SELECT used to list attendance entries with approver, image and location details are all missing. As a result, adding swipes (including approved missed-swipe requests) and listing them probably fails or misbehaves on MySQL. MySQL should work here the same way the other supported databases do.

This code branches on BraneBex.GetDatabaseType in several places, and none of them has a MySQL label. The length function emits " len(" for some databases and " length(" for MsAccess. The @entry_time parameter is added as DBTime or DBTimeStamp depending on the engine. When the value is set, there is a statement assigning dtEntryTime that follows the SqlServer case's break with no label of its own. In the listing query, a SELECT built on EntryDateTime and a plain Attendence_img.EmpImage sits right after the Oracle case's break, again with no label. Those orphaned blocks can never run, so MySQL gets whatever the default branches produce, or nothing at all.

The fix is small. I'll add MySQL as a case label in each switch. It shares MsAccess's " length(" and DBTimeStamp, and it becomes the label for the two unlabelled blocks, so it gets the full dtEntryTime value and the EntryDateTime-based SELECT. MySQL does support length() and datetime columns, so this fits better than borrowing the SqlServer time-only value or Oracle's dbms_lob.substr. I'd rather attach the existing blocks than write new ones, because they already look written for this engine.

Related files need the same treatment. One has parallel @entry_time switches, where MySQL should join MsAccess and Oracle for DBTimeStamp and take the unlabelled dtTime18991230 assignment. Queries touching Portion should qualify it with its table, probably because a bare name is ambiguous or reserved on MySQL. A test should exercise an approved missed-swipe request end to end. It should check that the request ends up approved, that the in and out swipes land in Attendence for that date, and that the day's attendance gets the expected DAType1 and TotHrs. Ideally it runs against MySQL, though I still need to confirm which provider the test fixture uses.